Many recompiled routines, this one included, wrap the value argument of `WriteU32` in a `(uint)` cast even when the register being stored is already a `uint`. Examples are saving RA and the S registers into a stack frame, or storing V0/V1 to a global. The casts do nothing. They clutter hundreds of lines and make real conversions harder to notice when reading or reviewing. I want these stores to pass the register directly wherever no conversion happens. Behaviour and memory contents must stay exactly the same.

In this file every 32-bit store has the form `mem.WriteU32(address, (uint)c.X)`, where X is RA, S0–S6, V0, V1, A0 or A1. The surrounding code already shows these registers are unsigned 32-bit. `c.V0 = mem.ReadU32(...)` assigns with no cast, `c.S0 = c.A0` copies directly, and `c.V0 & 256u` stays in `uint` arithmetic. So `(uint)c.V0` converts a `uint` to a `uint` and has no effect. Nothing is broken at runtime. The cost is readability: in prologues like the one that saves eight registers into the 0x268-byte frame, the cast is repeated on every line. That makes the few places that really convert, such as `(ushort)c.A1` for a halfword store or `(int)c.V0 < 0` for a signed test, blend into the noise.

My plan is to drop the cast only from the value argument of `WriteU32`, and only where that value is a bare register. I leave the address expressions alone, for example `(uint)(c.At + 0x6304u)` and `(uint)(c.SP + -0x18u)`. Some of those casts are probably redundant too. But they wrap arithmetic rather than a plain field, so each one needs its own check of operand types. Mixing that into this pass would widen the review for little gain. I also keep the casts that really narrow or reinterpret: `(ushort)` for `WriteU16`, `(uint)(short)mem.ReadU16(...)` for sign extension, and the `(int)` casts in the sign checks. Those carry meaning.

The same pattern runs through the other recompiled files. They use different local names for the memory object (`p`, `memoryContext`, `mt`, `memory`, `pm`, `a`, `___m`) and different spellings of the cast: `(uint)(c.RA)`, `unchecked((uint)c.S1)`, `(uint)(uint)(...)` on addresses. I will apply the same rule everywhere, so the codebase ends up consistent rather than cleaned in one file only. In the file that writes `unchecked((uint)c.A0)` for register-to-register copies, `c.S1 = unchecked(c.A0)` is equally pointless. Stripping the inner cast there follows the same reasoning. I will leave the `unchecked(...)` wrapper, since removing it is a separate stylistic choice. The doubled `(uint)(uint)` on address arguments in one file stays for now, consistent with leaving addresses untouched.

The main risk is assuming every register field is `uint`. If any member of the CPU context were declared `int` or `ulong`, dropping the cast would either fail to compile or pick a different `WriteU32` overload, if one exists. Before editing I need to confirm the declared type of each register property and confirm that `WriteU32` has a single `(uint, uint)` shape on every memory type involved. That covers `PSMemory` and whatever type `___m` is. If all registers are `uint`, the compiler settles the question: any wrong removal is a build error rather than a silent change.

Nothing else should need to change. The stored bit patterns are identical, stack offsets stay the same, and the comments about frame layout remain accurate. The values at 0x80136304 and 0x801362d8 are still written from V0 exactly as before, and the counter at +0x6300 is still written from V1.

For verification, a clean build is the first gate. Beyond that, whatever tests already exercise these routines should still pass, because the output is byte-for-byte the same. If I add anything, I would pin down one store where the high bit matters: V0 holding a negative `open` result that lands in 0x80136304. The test should check that reading it back gives the same 32-bit value and that the `(int)c.V0 < 0` branch still fires. That shows removing the cast did not disturb signed handling.